On Form10 the help panel can be brought up, but the button meant to close it does nothing when clicked, so the help overlay stays on top of the form and gets in the way of the data underneath. Clicking that button should hide the help panel, and it should still be possible to open the help again later.

Button14 sits on the help panel P3Hilfe, but this part of the partial Form10 class has no handler for its Click event. Clicking it therefore changes nothing. The fix is a Button14_Click handler that sets P3Hilfe.Visible to False. I prefer hiding the panel to removing or disposing it, because the panel then stays on the form and can be shown again by simply making it visible. That matches how the surrounding code already toggles panels such as Panel15 through Visible.

The same edit brings in empty Click handlers for several labels (Label1, Label5, Label11, Label67, Label82, Label84, Label120, Label142, Label351) and an empty TextChanged handler for Label84. They do nothing at runtime. Their Handles clauses do require each control to exist as a field on the form, so removing any of those labels would later break the build. Label351 also gets a TextChanged handler in another partial file of Form10. That handles a different event, so the two do not clash. I still need to check that no other partial file already declares a method with one of these names, such as Label351_Click or Label84_Click, because a duplicate name would not compile. A test should open the help panel, click Button14, confirm that P3Hilfe is no longer visible, and then confirm that opening help again shows the panel.